After I change a setting such as the dial text colour on a settings screen and go back, reopening the custom style editor shows the old value instead of the one the watch now has. Returning to the watch setup should show the settings as they currently are.

Today `ViewAppearing` blocks on `Task.Run(...).Result` to call `gpsWatchesManager.FetchSettingsFor(Watch)`. It falls back to `Watch.Settings`, hands the result to `Watch.SetInverseRelationship`, and then calls `PopulateBinding`. The comment assumes the settings screens save their own copy, so the stored copy is enough. They don't: those screens change the settings on the server, and the stored copy doesn't hold all of them. The text colour is probably one that is missing, so reopening the editor shows a stale value.

I'll start `PerformSettingsSync` in the background, as other paths already sync. That fetches everything from the server and stops blocking the view on `.Result`. The catch is that `PopulateBinding` now runs right away with whatever `Watch` holds. I still need to check that the sync updates the bindings when it finishes, and that it handles its own failures, since nothing awaits it.

The test should choose green, go back, reopen the editor, and assert that the text colour label matches what was shown before.